Tests that need the Guide's open message box each reach into its private "Box" field by reflection, using their own copy of that lookup. One quit-box test defines its own local helper. Tests should be able to read the open box from one shared place on the test harness, so the lookup isn't repeated.

Right now the Harness constructor clears the Guide's private static "Box" field. It does this with an inline typeof(Guide).GetField(...).SetValue(null, null) call, so no message box left open by the last game carries over. The quit-box test repeats the same GetField lookup in a local Box() function, so it can read the box's "Focus". Two copies of the same field name and binding flags can drift apart. Every test that wants the box would also have to copy the lookup again.

I'll cache the FieldInfo once as a static readonly on Harness and use it for the reset in the constructor. I'll also expose a public static Box property that returns its value. It's static, not per-instance, because the field itself is static on Guide. The quit-box test then drops its local helper and passes Harness.Box to h.Of(..., "Focus"). If the field is ever renamed, GetField returns null rather than throwing, so the static initializer stores null and every test fails in the constructor's reset, as it already would. That test should still see Focus equal 1 after pressing Up.